Across the attack-entity creation code in Game.Bussiness, member access is inconsistent. Some calls go through an explicit `this.` qualifier, such as `this.battleEntityProxy`, and some names carry redundant namespace prefixes. This makes the code noisier than it needs to be. The wanted outcome is a uniform, unqualified style, with no change in battle behaviour.

This class builds a FlyAtkEntityData. It takes the id from `this.battleEntityProxy.GetEntityUniqueId(groupIndex)` and registers the entity with `this.battleEntityProxy.AddAtkEntity`. The `this.` adds nothing, because no local or parameter named battleEntityProxy shadows the field in this method. I'll drop it so the file matches the style being applied to the sibling classes (persistent fly, shock wave, rotate split, normal attack). Since the field is resolved the same way either way, the ids, the group index passed in, and the moment of registration all stay exactly as they are.

A broader rewrite, such as caching the proxy in a local, isn't worth it here. The goal is purely stylistic, and a smaller edit keeps review trivial. In the other files, similar cleanups drop a `Game.` prefix and swap a `using` for a `DT.` qualifier. Those need a compile check to confirm the names still resolve unambiguously. No new test is needed. Existing battle tests should pass unchanged, which confirms the refactor kept behaviour identical.